Singleton lookups in the tool-loading code are written as `SingleBehaviour<CharacterViewController>.Instance`, `SingleBehaviour<FoodController>.Instance` and so on. This is verbose and hard to scan. I want the same lookups written as `TypeName.Instance`, with the tool-switching behaviour left exactly as it is. The same style should apply across the other controllers.

`LoadToolRoutine` reaches `CharacterViewController`, `FoodController` and `ToolRootController` through the generic base, as `SingleBehaviour<T>.Instance`. These types probably derive from `SingleBehaviour<T>` the way `ToolLoader` itself does. If so, the inherited static `Instance` is reachable as `CharacterViewController.Instance` and resolves to the same `SingleBehaviour<CharacterViewController>.Instance` member. I still need to confirm that each of these classes really inherits from the matching `SingleBehaviour<T>`. A separate static `Instance` on any of them would change what the call binds to.

This is a pure rewrite of the lookups. The null checks must stay where they are: `fromCharacterView` is captured before the `yield`, and the character view is checked again after it. That decides whether food goes back to the table or into the tool, so both checks stay in place. The same substitution is being made in `TrayFood`, `FoodGameObject`, `TrayController` and probably other files, so I'll grep for any leftover `SingleBehaviour<` access. A compile is not enough to verify this. A play-through of switching tools from the character view and from a tool should behave identically afterwards.